The service-jobs test file has its own private helper for "a launch of a profile this device saved, on a new game server". It resets prefs, runs a save callback, saves, stops the PHP server and starts the game on a chosen platform. The shared launch helpers already do nearly the same thing in their `Saved` entry point, but that one is fixed to Google Play and GDPR. Other test files therefore cannot start from a hand-written saved profile on another platform, such as IFREE, without copying this setup. The wanted outcome is one shared way to do this launch, used by this file and by `Saved`.

Today this test class has a static `Installed(SN_PLATFORM sn, Action save)`. It assigns `Launch.prefs = Launch.NewPrefs()`, points `PlayerPrefs.UseFile` at it and runs the callback. Then it calls `PlayerPrefs.Save()` and `PhpServer.Stop()`, and finally `Launch.Start(sn, true)`. `Launch.Saved` repeats the first and last steps inline. Between them it writes "gdpr" = 1 and the given key/value pairs, and it always starts on `SN_PLATFORM.GOOGLE_PLAY`. So the same reset-save-stop-start sequence lives in two places. Only the private copy allows a free-form callback and a platform choice. Four tests here use it: the rewarded cooldowns test, the notifications test (twice), the cheats window test, and the IFREE GDPR/full-unlock test.

I'll move the helper into `Launch` as a public `Installed`, keeping the same signature and body. `Saved` then becomes a thin wrapper that passes Google Play and a callback writing gdpr plus the pairs. After that it still asserts the main menu is current and calls `ServerAnswered()`. I considered the other direction: widening `Saved` with a platform argument and dropping the callback. That doesn't fit the tests here. Some callers write values that are not plain "set to this int" pairs. One writes "lcb" as 0 and the rest as 1 in a loop. Another writes "is_notifications" as -1, and the IFREE test builds keys in a loop. Some may not want GDPR forced either, or want it set alongside other keys in a particular order. A callback keeps all of that intact.

The order of steps must stay exactly as it is. The save callback has to run after `UseFile` and before `PlayerPrefs.Save()`, and the server has to be stopped before `Start`. The behaviour of the existing `Saved` callers should not change. The platform stays Google Play, gdpr is still written first, and the menu assertion still follows. Unlike `Saved`, `Installed` itself makes no assertion about the menu. That matters because the notifications test checks the window itself after launching.

In this file I'll delete the private helper and call `Launch.Installed` at each site. There is no other edit in the test bodies. No new test is needed. The existing tests already cover both paths: these four through `Installed`, and every test that uses `Saved`. They should all pass unchanged, which confirms the move kept behaviour. I should still check that no other file defined its own `Installed` that would now clash or be shadowed.